The reply listener mishandles two kinds of malformed multipart posts. A body whose last boundary has no closing "--" fails instead of being processed. A body with no boundary at all seems to leave the request stuck. Both should get 202 Accepted and still raise the C32Error event.

In the parse loop, after a boundary is found I strip up to and past it from state.sb. Then I check for end of stream with content.Substring(0, 2) compared to "--". When the post ends with "--MIMEBoundary_1" and nothing after it, content is empty, so Substring throws before the response is sent. The simplest fix is to treat content shorter than two characters as end of stream, the same as "--". When no boundary is found, the else branch only clears content and leaves state.sb as it is. The loop repeats while state.sb.Length > 0, so it probably spins forever. Clearing state.sb there lets the loop exit and the 202 go out.

Tests cover both cases. First, an unclosed final boundary around a SOAP ack with ErrorCode 7 and "Record locked" must return 202 and raise "C32Error: urn:uuid:<id>^7^Record locked". Second, a five-byte body "parts" with no boundary must return 202 and raise "C32Error: ^-1^", with an empty id and the default code.